The generic extension helpers in ni.utils.action (asInt/asFloat on values and Get on maps) are being retired. The special-resource panel still depends on them, both for reading its component map and for converting listener values. It needs to work without that namespace and behave exactly as before: icons are added, updated and removed by variable value, and fractional values below 1 still remove the icon.

The panel uses ni.utils.action in four places. It reads mySpecialResourceComponentsMap through the Get extension when adding a component, when removing one and while laying out the displayed entries. The value listener converts newValue with the asInt extension before it calls setSpecialResourceComponentValue. Other callers, such as the behaviour-tree nodes and the tutorial popup listener, are moving their conversions to TypeConvert.asInt and TypeConvert.asFloat. So I'll do the same here: use TypeConvert.asInt(newValue), read the map through its indexer, and drop the using. The existing comment says a fraction below 1 counts as zero, so the TypeConvert path has to truncate the float the same way asInt did.

The risky part is the map lookup. Both the add path and removeSpecialResourceComponent check for null after the lookup, so Get probably returned null for a missing key. I still need to check what type mySpecialResourceComponentsMap is. If it is a plain Dictionary, the indexer throws on a missing key, and a first add or a remove of an unknown name would fail instead of falling into the null branch. In that case TryGetValue is the right call there. The layout loop only looks up keys it is iterating, so it is fine either way. A test should cover adding a new name, removing an unknown name, and a value of 0.5 removing the icon.